In the background drawing code, the local variable that sets how far the oval rises as the user scrolls is named `amtText`. The name suggests a text amount, which it is not. It should have a name that says what it controls, with its comment matching, so readers stop misreading the oval math. Rendering must not change.

The variable `amtText` is computed from `scrollCenter`, which is `scroll * 4`. It follows `scrollCenter` below 1, holds at 1 up to 3, and then climbs steeply as `1 + (scrollCenter - 3) * 10`. It feeds only the vertical center passed to `getOvalRect`, which shifts the oval up by `0.05H` per unit. The comment describes the oval top moving from 0.43H to -0.12H. Nothing here touches text, so the name is misleading. I'm renaming it `rise`, since that is exactly what it measures, and updating the comment in the same pass. This belongs to a wider cleanup of unclear names elsewhere in the chart code, such as `addd`/`add` and the `BackgroundPain` typo.

This is a pure rename. The piecewise branches, constants and `getOvalRect` arguments stay identical. The variable is local, so no other call sites need changes. A rendering snapshot test at a few scroll values around 0, 1, 3 and past 3 should produce the same oval rectangles before and after.